This form is supposed to be draggable with the mouse, but pressing on it and moving does nothing. Releasing the button clears a "mouse is down" state, but no press ever sets it. Users should be able to grab the form anywhere on its surface and drag it, with the grabbed spot staying under the cursor.

Right now the form only handles MouseUp, which sets MouseIsDown to False. Nothing sets MouseIsDown to True or records where the form was grabbed, so any move logic that checks that flag never runs. The fix is a MouseDown handler on the form, mirroring the existing MouseUp. It sets MouseIsDown and stores MouseIsDownLoc as the cursor's offset from the form's corner.

I compute that offset from Cursor.Position minus Me.Location, both in screen coordinates, rather than from e.Location. The event's location is client-relative, so it ignores any frame offset. It would also be relative to the child control if other sources were wired in later. Screen coordinates keep the grabbed point exactly under the cursor.

The handler covers only Me.MouseDown, matching Handles Me.MouseUp, so presses on child controls still won't start a drag. I still need to check a few things in this file. The MouseIsDown and MouseIsDownLoc fields must exist. A MouseMove handler must read them and actually be wired to the event, since nothing here shows a Handles clause for it.

A test should press at some point on the form, move the cursor, and confirm the form shifts by the same amount with no jump. Releasing the button should stop any further movement.